The attachment-sending method, on the chat service and its interface, takes the file path in a parameter named "message", and the doc comment has to explain that. This misleads callers and people reading the code. The parameter name should say it is a file path, in both the implementation and the interface.

Right now SendAttachment takes a string called message. It treats that string purely as a path. It returns early if the chat is null or the string is empty. Otherwise it builds a ChatMessage whose Text is Path.GetFileName of the string, whose FilePath is the string itself, and whose ContentType is the given type. It then sends that to RemoteUri(chat). The name "message" is easy to confuse with a ChatMessage or with text content, which is why the summary comment has to explain it. Renaming the parameter to filePath lets the comment state the intent directly.

This is a rename only. The null/empty guard, the way the ChatMessage is built and the send path all stay as they are. The interface declaration has to be renamed too so the two match. I should probably search for callers that pass the argument by name. Those would break at compile time, while callers passing it by position are unaffected. No behaviour changes, so existing tests should keep passing without edits.